The local names in the effect widgets' JSON loaders are misleading. In ObjectTipsPen the prefab name read from "prefab_name" is held in a variable called `path`, but it is also used as the animation state name. I want names that say what each value holds, consistent across the widgets, so the loaders are easier to read and maintain. Behaviour must not change.

In `ObjectTipsPen.LoadJson` the value read from `Json_LineData["prefab_name"]` goes into a local called `path`. It is only part of a path: it is appended to "UI/Prefab/TipsPen/" for `Common.InstantiateDump`, and then it is passed to `animator.Play` as the state name. So calling it `path` is wrong on both uses. I'll rename it `prefab_name` to match the JSON key, the same name I'm giving this value in ObjectTipsText and the name ObjectPrefab already uses. A new name like `stateName` would only fit one of the two uses.

The string values and the try/catch stay as they are, so a missing prefab or animator still lands in the catch. The same cleanup runs through the sibling widgets: `sTextureName` and the unused `mForPath` split in ObjectTipsText, the `Line*` names in ObjectSolid that really mean shapes, and the `mStaff_*` names for the Bezier control points in ObjectTrajectory. No test needs new assertions. Loading a tips-pen entry should still instantiate the prefab and play the animation state of the same name.